When two screens are requested asynchronously before the first finishes loading, the first load completes using the second request's values. Each caller should receive the screen it asked for, so that overlapping requests during loading keep their callbacks and arguments separate.

Right now UIManager keeps a single pending async request in the fields tmptype, tmpcallback and tmps, and its own comment says so. AsyShowUI fills them in, and then the prefab load calls back into AsyLoadUIEnd, which reads them. If a second AsyShowUI arrives while the first is still loading, it overwrites those fields. The first completion then builds and reports with the second request's type, callback and arguments. The fix is to capture type, callback and args in a closure at each load site and hand them to a completion that restores them before finishing. That applies to the direct path, the downloaded-bundle path and the download-then-load path, in both the non-generic and generic overloads. I am keeping the shared fields, since other code probably reads them, and updating their comment.

The test logs in, starts SystemSettingUI and MainStageUI back to back, and runs the scene until the two lists together hold two entries. It then checks that each list holds exactly one instance of its own type. Assert.Single catches a callback that fires twice or never fires.